The slide timing field in MainPanelTransitioner is called `speed`, but its doc comment says it holds the duration of each slide in seconds, and it is passed to DOTween as a duration. A larger "speed" here makes panels move more slowly, which invites wrong tuning and misreading. The field's name should match what it actually means, so that anyone adjusting panel transitions gets what they expect. Behaviour, timing and easing of the forward, backward and return slides must stay exactly as they are now.

The class keeps a private float `speed` set to .25f, and its summary says "Duration of each slide in seconds." All three tweens pass that value as the second argument to `DOLocalMoveX`: the slide back to zero that ends in `UpdateState`, and the forward and backward slides to minus and plus `_rectTransform.rect.width` that end in `Deactivate`. In DOTween that argument is a duration, so the name is the opposite of the meaning. Raising it slows the animation down.

I'm renaming the field to `duration` and not changing what it holds. The other option would be to turn it into a real speed and divide the width by it to get a time. That would alter the timing, bring in a units question (pixels per second), and make the return-to-zero slide depend on distance. None of that is asked for. The comment already describes a duration, so the name is what's wrong.

The field is private, and I'll probably find no other references, though I'll search the class to confirm. It isn't public or marked `[SerializeField]`, so Unity has no serialized value to lose on rename and no prefab should need touching. Every use in this class has to switch to the new name, which means all three `DOLocalMoveX` calls. The easing (`Ease.OutQuart`), the completion callbacks and the state-machine calls stay as they are. There's nothing new for a test to pin down beyond checking that each transition still runs for .25 seconds and still fires `UpdateState` or `Deactivate` on completion.